The parked-vehicle spawner ignores its configured maximum. It stops at a spawn-point index, not after a number of cars, so random skips leave far fewer parked cars than the limit allows. We want the maximum to cap the number of cars actually spawned.

Right now _ParkedVehicles_CreateAll walks _parkPositionsList and breaks when the loop index y reaches _parkedVehiclesMax-1. That index counts park positions visited, not vehicles created. Each position also goes through a random roll against _parkedVehicleChancePerSpawn, so many positions are skipped, and the total spawned ends up well below the maximum. On top of that, the -1 means even a 100% chance yields one fewer than the max. The fix is a separate counter that only goes up when Instantiate actually runs, with the break on that counter equalling _parkedVehiclesMax.

I am keeping the loop over positions and the chance roll as they are. nextObj still advances per position, so model cycling behaves as before. If _parkedVehiclesMax is larger than the number of positions, the loop just ends at the end of the list. If it is zero, nothing spawns, because the check runs before the roll.

A test should pin down three things. With the chance at full, exactly min(max, positions) vehicles spawn. With a partial chance, the count never exceeds the maximum. A max of zero creates nothing.